Platform triggers can't be exercised end to end through the measurement configuration component in the test host today. The trigger domain gets wired to a private, always-off feature flag service that nothing can reach. Tests need to be able to switch the platform-trigger feature on and off, and to check that the component's PlatformTriggers collection is offered only while the feature is on. Add, read and remove should round-trip while it is on.

Right now the test host registers its IServiceProvider with MeasurementTriggersServices.Create(new FeatureFlagService()). That flag service is created inline and thrown away, so the platform-trigger flag stays off for the whole run and no test can turn it on. Publishing and withdrawing a platform never tells the triggers domain about the triggered rasters either. So even with the flag on, there is probably nothing behind the trigger collection tied to the experiment's platforms. I'll expose a FeatureFlags property on the host and pass that same instance into Create. I'll also pull the MeasurementTriggersDomain out of the resulting provider so the host can call AddRasterTriggers for each triggered raster when a platform is published, and do the matching work when one is withdrawn. Creating a second flag service per test would miss the point, because the domain has to see the very instance the test toggles.

The test should pin down both states. While the flag is off, reading Component.PlatformTriggers throws InvalidOperationException. Once the flag is enabled, a trigger added under a name, with a condition and one define, reads back by name with the same condition and a define count of 1. After Remove it is gone from Contains. The host is shared across tests, so I'll disable the flag in a finally block so that a failing assertion can't leak the enabled state into other tests.